Batch mail requests behave badly in two ways. First, an entry in internalMailIds with no mail ids still adds a comma to the combined id list, which can leave an empty item in the query. Second, when an exception is thrown, the method returns a partly filled batch output whose link updates may never have run. Empty entries should be ignored, and a failure should return an empty result along with the error message, so callers never act on half-processed batches.

In both id-gathering loops, the contract path near the top and the non-contract path over the mail message query, strQuery is built by adding a comma whenever strQuery is already non-empty, then appending string.Join of the entry's mailIds. For an entry with no ids, the join gives an empty string, so a trailing or doubled comma appears, for example "1,2," or "1,,3". An entry whose list is empty should add nothing. So in each loop I skip it with Any() before the concatenation. The existing strQuery.Length > 0 guard then covers the case where every entry is empty, and nothing else in the loops needs to change.

In the catch block, only exc.Message is added to moBaton.Messages, and batchMailOutput is returned as it stood, possibly holding batch ids whose link update never ran. I reset batchMailOutput to a new empty list so the error message is the only result on failure, and update the comment to say so. Tests should check that entries [1,2], [], [3] give "1,2,3", that all-empty entries produce no query, and that a forced exception returns an empty list with the message recorded.